The attribute annotations on the NightVision methods (Start, OnRenderImage and the constructor) write their range arguments in mixed styles. RefRangeStart and XrefRangeStart are plain integer literals, while RefRangeEnd and XrefRangeEnd carry an `L` long suffix. The start and end of the same range therefore look as if they have different types. I want every RefRange and XrefRange value to be written the same way in this file and in the sibling classes. That makes the annotations consistent and easier to read and compare. Behaviour must not change.

Each method in NightVision has a CachedScanResults attribute. In it, RefRangeStart and XrefRangeStart are plain ints (for example 0 and 169040), but RefRangeEnd and XrefRangeEnd are written as 0L and 169058L. Other files show the same pattern. In some of them, such as MenuButtonEffect and MainMenuInfoContainer, every range field has the suffix. In others, such as NightVisionImageEffect and NoiseController, only the end fields do. The values fit easily in an int. The suffix is the only thing that makes the start and end of one range look like different types.

I'll drop the `L` from RefRangeEnd and XrefRangeEnd so all four range fields are plain integer literals. I'll leave the `L` on MetadataInitTokenRva and MetadataInitFlagRva. Those fields are probably long-typed RVAs, and the sibling files keep the suffix there too. I need to check the attribute's property declarations. If the range properties are declared as long, a plain int literal still converts implicitly, so this compiles either way. The numeric values, including the exact start and end numbers, stay identical.

The same change needs to go through the other generated-style classes, such as NightVisionImageEffect, NoiseController, the MainMenu classes, MoveCamera and UI_FileBrowser. It should go wherever else the suffix shows up on range fields. No test exercises these literals directly. The check is that the project still builds. If anything reads these attributes through reflection, the values it sees should be unchanged.